The controller that schedules and reschedules the automatic import job no longer compiles against the current Quartz.NET package. The scheduler APIs it uses, such as the synchronous AllSchedulers property and the job and trigger calls that return results directly, now return tasks. There is also a stale using of TormeTo.Hubs that no longer resolves. Other controllers carry similar dead usings. The project should build again, and the import-scheduling endpoints should keep behaving as before. Creating, scheduling and rescheduling the per-company import triggers must work unchanged, so that automatic imports keep running on their configured frequency.

Right now the controller builds an StdSchedulerFactory and walks every scheduler through the AllSchedulers property. For each one it builds an ImportJob detail and a calendar-interval trigger and calls ScheduleJob. In the update path it looks up the job under the key "importJob"/"importJobGroup" with GetJobDetail. It checks that JobType.Name is "ImportJob", fetches the old trigger by the company/ID key, builds a new trigger for the Weekly case or the other case, and calls RescheduleJob. Every one of these calls assumes the older synchronous Quartz API. The Quartz version the project now uses has GetAllSchedulers returning a task and makes GetJobDetail, GetTrigger, ScheduleJob and RescheduleJob asynchronous. So the code either fails to compile or, where it still compiles, drops the task on the floor.

The clean fix would be to make these actions async and await each call. That would change the signatures of controller actions that run a lot of other synchronous logic around them. It would also ripple into anything that calls them. For now I want the smallest change that restores the same behaviour, so I block on each task with GetAwaiter().GetResult(). I prefer that over .Result because it rethrows the original exception rather than an AggregateException. Any failure from Quartz then surfaces the same way it would have under the synchronous API.

The edge cases follow from the blocking. With the classic ASP.NET synchronization context, blocking on a task that resumes on that context can deadlock. Quartz's in-memory store probably completes these calls without needing the request context, but I should confirm that against the job store configuration. The null checks on the retrieved job still work because I unwrap the result before the check. The old trigger lookup keeps the same meaning too, since it now yields the trigger object rather than a task. A call that was not unwrapped would not compile where its result is assigned, since oldTrigger is declared as ITrigger, and would silently drop the task where the result is unused, so every one of these calls needs unwrapping.

Alongside this, the using of TormeTo.Hubs goes away here. The same cleanup runs across other controllers: unused namespaces are dropped wherever they no longer resolve. The DI setup also picks up SimpleInjector.Integration.WebApi. Other places that use Quartz, such as where schedulers start or the ImportJob's Execute method, probably need the same async adaptation. I still need to check those so the whole solution builds.

A test should pin down a few things. Saving an auto-import setting schedules a trigger whose key is the CompanyId and ID joined by an underscore, bound to the importJob. Updating the setting replaces that trigger rather than adding a second one, and this should hold for both the Weekly branch and the other frequencies. A run against a real StdSchedulerFactory with RAMJobStore should show that the calls return and do not hang.